Some scenes use a level loader that has no loading overlay assigned. In those scenes, starting the tutorial-aware load or the image-based load throws a null reference, and the scene switch never happens. These paths should behave like the plain asynchronous load: skip the loading visuals when there is no overlay, and still change scenes.

The coroutine that checks `GameManager.instance.finishedTutorial` calls `animator.SetBool("Loading", true)` unconditionally. A comment in it even admits that this differs from `LoadAsynchronously`, which checks `loadingObj` for null first. `LoadAsynchronouslyImage` is worse. It reads `loadingObj.GetComponent<Image>()` to set a white color and the `imageToUse` sprite, and then sets the animator bool. So a loader with no `loadingObj` assigned dies before it reaches the wait and the scene load. I'll wrap the visual setup in the same `loadingObj != null` guard that `LoadAsynchronously` uses, rather than removing the animation or adding a separate flag. That keeps all three entry points consistent.

The animator call goes inside the guard too. Without an overlay, `animator` is probably unassigned as well, though I should check how scenes wire it. The 0.3-second wait and the scene loads stay outside the guard, so timing and scene selection do not change. Tests should run each path with `loadingObj` null and confirm that no exception occurs and the target scene loads. With `loadingObj` present, they should confirm the image is white and uses `imageToUse`, and that "Loading" is set.